Three gameplay bugs need fixing. A knife that is inactive and then spawned on a platform becomes active but does not sit at the platform's spawn point. A caterpillar whose move is triggered twice runs faster than its normal two units a second. When two knife swipes come in quick succession, the rocket axe and tactical laser can each have more than one boost running, and at game over the axe's flame or the laser beam can stay on. Spawns should land where asked, speeds should stay fixed, and every boost should end at game over.

In KnifeControl's spawn path, the knife sets its position and rotation from startPos and startRot and only then calls gameObject.SetActive(true). Enabling the object moves the knife to the origin, so a knife that was inactive loses the platform position it was just given. I could reapply the position after enabling, but it is simpler to activate first and then place it, with a short comment giving the reason. The test for this spawns on Level/Platform1 with a zero offset and expects both activeSelf and a position of (30, -1, 0).

The other two bugs probably have the same cause: a second trigger starts another routine while the first is still running. For CaterpillarMove, calling Move twice probably stacks two movers or adds the speed twice. I still need to check how Move drives the motion. The test calls Move twice, runs 0.5 seconds, and accepts a travel of 0.9 to 1.2 units, which matches two units a second and leaves room for frame steps. For the axe and laser, the handler for a second swipe probably overwrites the handle of the first boost, so the game over handler stops only one boost and the other keeps running. Each weapon has to track or cancel all of its boosts.

The weapon test has to be deterministic. The laser starts only on a random roll, so I will not hardcode a seed, which could break if the roll logic changes. Instead I search for a seed whose first two Random.Range(0, 3) rolls are both zero and then reset to it. For the axe, I give it angular velocity before the swipes and zero it before game over, so its spin drops during the wait and fires the boost. After game over and 1.2 seconds, the Flame emission must be disabled and LaserBeam must be inactive. Separately, GoldenRushControl needs to unsubscribe from onSwitchMode in OnDestroy so that handlers do not pile up between scene starts.